RefreshAllDiceValues throws a null reference when an entity has extended attack or defence data but no matching panel is assigned. It should skip the refresh for a missing panel, the same way the other refresh methods tolerate absent panels, instead of breaking combat view updates.

Right now RefreshAllDiceValues only checks whether combatEntityData.ExtendedAttacks or ExtendedDefences is non-null before calling RefreshAllDiceValues on _extendedAttacks or _extendedDefences. The existing comment says plainly that, unlike the other methods, it looks at the data lists rather than the panels, so a missing panel with data present fails here. A view that has no attacks or defences panel wired up, but is handed an entity carrying those lists, therefore dereferences null and throws.

I'll guard on both conditions: the panel field must exist and the data list must be non-null. Checking only the panel would pass a null list into the panel's refresh, which probably isn't expected, so keeping the data check matters. I'll rewrite the comment to say the method now checks both. Tests should cover a missing attacks panel with attack data present, a missing defences panel with defence data present, the ordinary case where both are present and still refresh, and a null data list with the panel present, which should still be skipped.